The application finds its size tables, LangConfig.xml, Log.txt and the Profiles folder relative to the running assembly's reported location. When that location is not the folder the program was installed or launched from, these files are not found, and the log is written somewhere unexpected. All of these files should resolve beside the assembly's original location, wherever the runtime actually loads it from.

Config computes localPath and the four size-table paths (man, woman, boy and girl .base files under Data) from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. Two other classes build locationOfProfiles the same way. Location reports where the loaded image lives. That is probably a shadow-copy cache or some other place when the host copies assemblies before loading them, and it is not where Data, Profiles and LangConfig.xml sit. The assembly name's CodeBase keeps the original location as a file URI. Wrapping it in System.Uri and taking LocalPath turns it back into an ordinary path, decoding escapes such as %20 for spaces. A UNC share should come back as a backslash path too. Paths containing '#' are a known weak spot of CodeBase and are worth a quick check.

The doc comment on Config already says the four table paths repeat the folder lookup that localPath holds. Building them from localPath is the obvious tidy-up. I keep the change narrow, though, and swap the same expression in every place, so each path keeps its current shape. xmlLangFName and logFile already derive from localPath, so they follow automatically. Both locationOfProfiles fields need the identical change, or profiles would still load from the old folder. A test should run the assembly from a location where Location and CodeBase differ, and from a directory with a space in its name. It should then confirm that every path points beside the original assembly.